The game keeps no tally of what happens to planets during a match. When a planet is downgraded, destroyed or captured, nothing records it, so an end-of-match summary or achievements have no counts to draw on. Every such planet event should be counted in game-wide statistics, and the match rule tests should check that each count rises when its event happens.

The existing match rule tests drive `Planet.AdjustStatus` with friendly and enemy soldiers. With friendly input they check upgrade and health. They also check that an enemy reducing a planet at `curHealth` 1 makes it neutral and unoccupied. Finally they check that a neutral planet brought to full health by a friend becomes occupied. None of this counts anything. I want `GameStats.planetsDowngraded`, `planetsDestroyed` and `planetsCaptured` to change inside the planet logic at exactly those transitions. I'm keeping them as plain static counters, because the tests can read them directly without a match-end hook.

Because the counters are static and other tests in the same process may already have bumped them, the tests should not assert absolute values. Each test snapshots the counter before acting and asserts a delta of exactly one afterwards. For the home planet, the hit that leaves it neutral should count as both a downgrade and a destruction, so I assert both increments together. For capture, I take the snapshot after the first friendly hit turns the planet blue but before it becomes occupied. That pins the increment to the occupation step and not to the change of team. I still need to check where `AdjustStatus` branches so each counter fires only once per event.